The domain enums WikiItemType, OfferingType and OfferingGroupType carry several alias names for the same values, such as Item, WikiFolder, User, Approver and Run. This makes permission checks and wiki logic hard to read and easy to misjudge. The enums should keep only their canonical names, and all callers, including the wiki test helper, should use those names.

Right now WikiItemType defines Item as an alias for Document and WikiFolder as an alias for Folder. OfferingType maps Item, Standard, Request, ServiceRequest and Unknown all to Offering. OfferingGroupType has a long list of names that all resolve to AdSecurityGroup, AdTeamGroup, Approval or ApprovalAndTeamGroup. Because the values are equal, code like `groupType.HasFlag(OfferingGroupType.User)` behaves exactly like a test for AdSecurityGroup. A reader can't tell that, though, and names like Run or RequestOffering suggest rights that don't exist. My plan is to delete the aliases, keep ApprovalAndTeamGroup because it is a real combination, and rewrite every reference to the canonical member.

Each substitution has to map to the same numeric value so that behaviour stays identical. Item becomes Document, WikiFolder becomes Folder, User/Run/RequestOffering become AdSecurityGroup, Team becomes AdTeamGroup, and Approver becomes Approval. The default groupType in IPermissionSvc becomes AdSecurityGroup | Approval. In the WikiTests helper CreateAsync, the default type and the text condition switch to Document, so documents still get a "# name" body and folders get null. Stored integers don't change. Anything else that still uses a removed name will stop compiling, so a build will catch the remaining references. The existing wiki and permission tests should pass unchanged.